The form's Load and Shown handlers have names that say nothing about what they do. Examples are Form1_Load6, Form1_Load3, Form1_Load4, stoaftefetch and Form1_Shown1. Anyone reading the constructor has to open each method to learn that one allows the hosted network, one starts it, one checks support, one stops it and one restores a saved SSID. Please give these handlers descriptive names so the startup sequence reads clearly. Behaviour, including the order in which handlers run, must stay exactly the same.

The Form1 constructor wires several handlers onto Load and two onto Shown. Four are named after the event with a number, like Form1_Load6, Form1_Load3 and Form1_Load4. One, stoaftefetch, is unclear. Their bodies show what each does. Form1_Load6 runs the netsh command to set hostednetwork mode to allow. Form1_Load3 starts the hosted network. Form1_Load4 runs netsh in a Process, probably to check whether hosted networks are supported. stoaftefetch runs netsh wlan stop hostednetwork. Form1_Shown1 appears to load a saved SSID inside a try block. The names are the whole problem; the logic is fine for this task.

I'll rename them to AllowHostedNetwork, StartHostedNetwork, CheckHostedNetworkSupport, StopHostedNetwork and LoadSavedSsid. I'll update the constructor's subscriptions in the same spot so the registration order stays identical. Handlers on a .NET event run in subscription order, and the netsh calls depend on that sequence. I'm leaving Form1_Load, Form1_Shown and checknet alone for now. Their bodies need a closer look before I can name them well, and keeping the change narrow keeps it easy to review.

Because these are private methods attached in code, the constructor should hold the only references. Still, I need to search the project, including the designer partial, for any other reference to the old names, such as designer-generated event hookups. Missing one would break the build. No test should see any difference in behaviour. The one thing worth checking is that the project compiles and the Load handlers still fire in the same order: allow, start, check support, Form1_Load, stop, checknet.